The remaining debug panel commands have no end-to-end test coverage. Unlocking all missions, running the RNG check, filling the player's guild, listing config variants and triggering a server error can all break without any test noticing. The time-travel debug controls are already exercised against a running game from the main menu. I want the other commands driven the same way, with their visible results checked: the popups they show, the player state they change, and the server responses they produce. Nothing should raise an exception along the way.

The fixture already drives a real game: `RunningGame.AtMainMenu()`, a debug panel opened through `OpenDebugPanel`, and helpers like `game.Await` and `game.RunUntil`. The existing time panel test uses these and ends by asserting that `game.Exceptions` is empty. The other commands on `DebugCommandsView` go untested. I'll add one fact that walks through them in order against a single game, which keeps setup cost down. The steps don't depend on each other much.

Unlocking missions and the RNG check both report through a one-choice popup. So I'll listen on `ShowPopup1ChoiceSignal<Panel1ChoiceInfo>`, which comes from the popupmanager namespace and needs a new using. I'll capture title and description as a single string and wait until it's set. I reset it to null between commands so the second popup isn't confused with the first. For missions, the popup text alone is weak evidence, so I'll also check that `c1s1m1` in `PlayerService` ends up with 3 stars. The guild fill is checked against `maxMemberCount` read from `GuildRules.json` game data rather than a hard-coded number, so the test follows balance changes.

Variants and server error are checked at the server boundary. After pressing the variant button I await the `debug/variants` GET, then expect `variant_b` among the `DebugSetVariantPanelOrg` dropdown options. That assumes the test server offers that variant, which still needs a look. For the error command I assert a 500 status on `debug/error`. Deliberately causing a server error must not surface as a client exception, so the final empty-exceptions assertion pins that down. Each `RunUntil` wait carries a message so a timeout points to the step that failed.